User-type checks across the app compare `userType` against bare numbers such as 3 for students and 2 for doctors. That makes role branching hard to read and easy to get wrong. The checks should name the role they mean, and behaviour should stay the same.

In this view model, the logged-in ID comes from `StudentServ.sharedHelper().stdID` when `UserServices.sharedHelper().userType == 3`. Otherwise it comes from the doctor ID. The only thing telling the reader what 3 means is a nearby comment. The same literal appears across many view models, services and helpers. Some of those places also test against 2 for doctors. I want every check to refer to a named role. I will cast to int and compare against `UserType.Student`, with the enum imported from `PELDADOR.Enums`. Casting keeps `userType` an int, so its storage and serialisation don't need to change now.

For this to be safe, `UserType.Student` must equal 3 and `UserType.Doctor` must equal 2. I need to check the enum's values before relying on it. The branch condition keeps its meaning, so the student path is still taken only for type 3. A test should pin those two enum values.